In the arena creator, pressing X on a gamepad does nothing, while A, B, Y, Start and Back all register. Any arena-creator action bound to X cannot be triggered. X presses should be picked up each frame, the same way the other face buttons are.

The per-frame polling in ArenaCreatorInputs sets aPressed, bPressed, yPressed, startPressed and selectPressed from GetKeyDown or GetButtonDown on the "_ALL" axes. Nothing in that block assigns xPressed, so anything that reads it probably never sees X go down. The fix is to poll "X_ALL" with GetButtonDown alongside the others. That gives it the same one-frame edge behaviour as A, B and Y, so a held button does not repeat.

The other buttons each pair a keyboard key with the pad button. I am leaving X as pad-only for now. Space, Delete, R, Escape and Tab are already taken here, and choosing a key is a separate decision. The code that consumes xPressed still needs a look to confirm it expects an edge rather than a held state. A test should check that an X_ALL press makes xPressed true for exactly one frame and false on the next.